The surface-centering-outside scan dialog no longer builds against the current shared SMC5D libraries. The hand-wheel key, measurement status, swivel-arm status and licence-check APIs it uses have been reworked. Sibling scan dialogs are being moved to the unified hand-wheel key set, the common run and ready states and the versioned licence check. This dialog needs the same update. The intended behaviour must not change. The red hand-wheel key should close the dialog only when no measurement is running. Escape should abort a running measurement. A successful result should still be recognised, and the swivel arm should still go down before the measurement and up after it.

Today the dialog listens for `HardwareKey.Back` on the hand wheel. It compares `mySurfaceCenteringOutside.Status` against `SMCStatus.Started` to decide whether a measurement is in progress, and treats `SMCStatus.Ok` as success in both the result handler and the status switch. For the swivel arm it checks `StatusEventArgs.enStatus.Ok`. The shared enums have since been consolidated, as the sibling dialogs show. The abort key is now `HardwareKey.Esc`, a running job reports `SMCStatus.Run`, and a finished one reports `SMCStatus.Ready`. The other dialogs already compare `StatusEventArgs.Status` against `SMCStatus.Ready` as well. So I map Back to Esc, Started to Run, and Ok to Ready in every place. The swivel-arm handlers then test the same Ready value as the measurement handlers.

I considered keeping local aliases or a translation helper so the old names survive. The sibling dialogs compare directly against the shared `SMCStatus` and `HardwareKey` values, though, and a helper in only one dialog would be the odd one out. Direct comparison keeps all the scan dialogs reading the same way.

The licence call also changes shape. `IsLicensingForThisFunctionAvailable` now takes a software-version argument next to the notice flag, so the named `aNotice:` form no longer fits. I pass the notice flag positionally with `SoftwareVersion.Vers.Basic`, as the other scan dialogs now do. The surrounding logic stays as it is. The control is disabled when the check fails, and the second call with true only shows the notice. The `Location` constructor now wants a second boolean, so all three places that create one (arm down before the measurement, arm up after success, arm up after failure) get the same value. I pass true, but I still need to confirm what that flag means. `DlgWaitForSwivelArm` is now called with positional booleans instead of the `downPos:` name: true for the down wait, false for the up wait. The meaning has to stay exactly as before.

The sibling dialogs qualify `Message` in `ProcessCmdKey` as `System.Windows.Forms.Message`, probably because a newly referenced namespace brings in another type with that name. Qualifying it as `System.Windows.Forms.Message` removes the ambiguity without touching the using list. I also drop the usings that are no longer needed: Logger, Helper, Client, the NorraRia settings namespace, Admin and Basics dialogs. I need to rebuild to make sure nothing in the rest of the file still relies on them.

Edge cases. When `mySurfaceCenteringOutside` is null, the Esc handler must still unhook itself and close. Escape on the keyboard must only abort when the status is exactly Run, and the key still goes to the base class either way. Any final status other than Ready must still fall into the failure path, which raises the arm and re-enables start. There is a semantic risk in the Ok-to-Ready and Started-to-Run mapping. If the library reports intermediate states differently, a measurement in a state other than Run could be closed by the hand wheel. I should check the `SMCStatus` definition for other active states.

Tests should pin down the following. An Esc hand-wheel press closes the dialog when idle or null and is ignored during Run. Keyboard Escape calls `Abort` only during Run. A Ready result sets the success caption and the scan result, and a non-Ready result takes the failure branch. With the swivel arm enabled, a Ready location status opens the down-wait dialog before the measurement and the up-wait dialog afterwards. When the licence check returns false, the control ends up disabled.